Enemies misbehave when they are reused or toggled quickly. Each setup seems to add another polygon collider to the same object. Hiding an enemy's UI right after showing it, or the other way round, leaves both fade animations running against each other. When an enemy has several one-shot skills (negative TimeToUse), firing one of them wipes out all of them. Each enemy should end up with one collider, the last show or hide request should win cleanly, and only the skill that fired should be used up.

Three separate bugs in EnemyAI. During setup, after the name and sprite are filled in, gameObject.AddComponent<PolygonCollider2D>() runs unconditionally. So every time an instance is set up again, it gets another collider. I'll route this through global::sub.Keep<PolygonCollider2D>. From its name it probably reuses an existing component and adds one only when none exists, but I still need to check what it does. In UnUse and Use, the non-quick branch calls StopCoroutine(UIFallUp()) and StopCoroutine(UIFallDown()). Each of those builds a fresh IEnumerator that was never started, so the fade that is actually running is never stopped. Rapid toggling leaves both fades active.

The fix is to keep the running enumerator in a field, aUIFade. Before starting a new fade, I stop the stored one if it is non-null, then start and store the new one. That makes the last request win. Stopping the coroutine by method name would also work, but it ties the code to string names, and holding the reference is clearer. After a fade has finished, aUIFade still points to the finished enumerator. Stopping it again should probably do nothing, but I should confirm. I also still need to check whether the Quick branches should cancel aUIFade, since an in-flight fade could override a quick toggle.

In the skill loop, a skill with TimeToUse below zero is a one-shot. The current RemoveAll(m => m.TimeToUse < 0) throws away every one-shot skill, not just aSkill, so I'll remove only aSkill. If the skill list is being iterated at that point, removing from it mid-loop needs a look. Tests should cover: setting up twice leaves exactly one PolygonCollider2D; calling Use then UnUse immediately leaves only the fall-down fade running; with two one-shot skills, firing one keeps the other.